The GameManager code is cluttered with noise that makes it harder to read and review. There are throwaway local variables that only pass a value straight through. The level score check keeps a copy of the score under another name. Each of the share handlers copies LastScore into a temporary before formatting it. Many ResetState assignments carry redundant parentheses. The random level pick hard-codes the array size, so it silently breaks if the level table changes. I want this tidied so the intent reads directly, with no change in game behaviour today.

In Start, the level index comes from Random.Range(0, 3) applied to a local array, Level, that holds three entries. The integer overload's upper bound is exclusive, so this covers indices 0 to 2 and is correct for now. The trouble is that the literal 3 repeats the array size. If someone adds or removes an entry, the pick either never reaches the new level or runs past the end. Bounding it by Level.Length keeps the same range today and follows the array automatically. I'm leaving the values 0, 1, 3 themselves alone. They index LevelArray and LvLength, and whether those arrays line up still needs a separate look.

The other edits only remove indirection. In the score update, a local named no is set to score and then compared against LvIndex - 11. Comparing score directly is the same test with the same strict greater-than, and the temporary is never used again. All three share paths (WeChat, the middle share path, and Facebook) copy UserDataManager.Instance.LastScore into s0 and pass it to string.Format. I'll pass LastScore inline. It is still read after the language check, so the order and the format arguments stay as they are. The ResetState assignments in the pause/reborn branch and in the continue/revive handler lose their wrapping parentheses, which changes nothing.

I'm not restructuring the odd branch that assigns REBORN back to itself when resetState is already REBORN. Collapsing it is a different decision from removing punctuation, and I want this pass to stay purely cosmetic. The Debug.Log of the share string stays where it is in each handler, including the one that logs s before it is formatted.

Nearby classes get the same treatment so the style stays consistent. MainManager drops a zero-valued local before ADCount, and its role text loses needless parentheses. LSSdkConector invokes the handler directly in FireEmptyEvent. InitSingleton drops a redundant float cast on Screen.height. Gradient reads vertex positions without temporary copies. None of these should change results.

Since behaviour must not change, a test should pin down three things. The level pick in Start always lands on one of the configured entries across many seeds. Level progression fires at the same score threshold as before. The formatted share string for each supported language matches the previous output for a given LastScore.